The form initialisation that branches on the tracking version (scan input, serial number, batch add) still reads the system settings through the page instance. Now that those settings are shared client-wide, it should read them from there, so it builds again and each version behaves as before.

Today the init code checks `this.SysData.TraDevVersion` in three places. When the value is 2, it labels `MxmInput` "明细码" and hides `AuxiliaryQty`. When it is 3, it handles serial numbers, depending on `snmancode`. When it is 4 and `szMode` is "ADD1", it stores `Service.GetGoodsBatchID()` into `PageParams["goodsbatchid"]`. `SysData` is probably no longer an instance member, likely a static member or type, so going through `this` no longer resolves. I could add an instance wrapper property that forwards to the shared settings and leave these lines alone. That would only hide where the data really lives, so I drop the `this.` qualifier at each of the three checks.

The comparisons and branch bodies stay exactly as they are. `this.PageParams` and `PageParams` remain instance access. This is part of a wider cleanup. Elsewhere, `GetValue` calls now pass `<string>` explicitly, so other callers of `SysData` or the non-generic `GetValue` across the project still need a look. A test should set `TraDevVersion` to 2, 3 and 4 and confirm the same visibility, the same text, and the batch ID lookup in "ADD1" mode.